Two local variables in the stage generation code have names that make them hard to read. In the bypass-route builder, the variable that picks the bypass shape is called `shortcutShape2`, which suggests a second shortcut that does not exist. In the starter-access repair, the predecessor map used by the Dijkstra search is called `backimmits`, which means nothing. Rename both so they say what they hold. Generated stages, search results and error messages must not change. This is purely a readability cleanup, so the next person can follow the routing and repair logic without guessing.

In the route builder, after walking to `entryX`, the code rolls one value from `composition.bypassShapes`, or uses 0 when the candidate is `FallbackCandidate`. That single value then picks everything else. Shape 0 runs straight along the skirt row. Shapes 1 and 2 step out to an `outer` row at a `gateway` column, in opposite orders. Yet the variable is called `shortcutShape2`. The comment right above it already calls these "Bypass shapes", and the composition field is `bypassShapes`, so `bypassShape` fits the existing vocabulary. I prefer that to something like `detourKind`, because it ties the local to the field it is rolled from. The name is read at the `outer` and `gateway` computations, at the first `Walk`, at the `!= 0` guard and at the inner `Walk`. Every one of those reads has to switch, or the code won't compile.

In the starter-access repair, a Dijkstra search runs from (4, 18). `distances` holds the encoded cost, 64 per step plus 1 per cleared cell. The second dictionary records, for each cell it relaxes, the node it was reached from. The repair loop then follows that map back to (4, 18), clearing `tiles` to 0 on the way. That is the standard predecessor map, and `cameFrom` is the usual name for it. I considered `parent` or `previous`, but `cameFrom` reads most naturally in the line `cell = cameFrom[cell]`. There are three uses: the declaration, the write during relaxation, and the lookup in the backtrack loop.

Neither variable leaves its method, so nothing outside the method should depend on these names. Even so, I'll search the project for `shortcutShape2` and `backimmits` in case a comment or log message repeats them. I'll also check that `bypassShape` and `cameFrom` don't clash with any other local or field in scope.

Behaviour must stay identical. The same `Roll` calls must happen in the same order, so the random sequence, and with it every generated stage, stays the same. The useful test pins down determinism: generate stages from a fixed set of seeds and compare their layouts and the starter-access repairs against the results from before the rename. The failure path that throws "starter-access" should also still fire in the same cases.